An indicator set up with a name that has no matching sprite misbehaves when it is removed: it probably throws or lingers in the scene instead of disappearing. Removing such an indicator should destroy it cleanly within a few frames, with no exception, so a missing sprite cannot break the game.

Indicator.SetUp takes a name, a BoxCollider2D to follow and a third numeric argument, and probably looks up a sprite by that name for its SpriteRenderer. When no sprite matches, such as "none", the renderer is probably left with a null sprite. Remove then likely fades or animates something that assumes the sprite exists, which either raises an exception or leaves the object alive. I still need to read the Indicator code to find the exact step that fails. Rather than forbidding unknown names at setup, I want Remove to tolerate the missing sprite and still destroy the object, since names may come from data I do not control.

The test builds the object by hand in a calm game run. It adds a SpriteRenderer and an Indicator, sets it up with "none" on Clea's collider, and calls Remove. After 30 frames it asserts that Unity reports the indicator as destroyed and that the run logged no exception. Both conditions matter: going away silently is required, and so is going away at all.